The SB3 preview command still waits on the old extension manager under Scripts.Application, which is being retired in favour of the ScratchIDE proxy layer. Previewing must keep holding off until extension loading has either not begun or has finished, so the plugin-version update prompt still works.

Today PreviewSB3Command first waits for PluginVLC to finish threading. It then polls every 100 ms, looping while Scripts.Application.ExtensionManager.ExtensionStatus is neither none nor completed. In effect, the preview blocks only while extensions are mid-load. The comment says this keeps the plugin-version update-prompt flow intact. Other files are dropping their Scripts.Application references too, for example LocalCCManager losing its using of Scripts.Application.Code. So this reference has to move to ScratchIDE.Proxy.ExtensionManager, whose load-status enum probably names the states UNINITIALISED and SUCCESS.

I'll keep the same two-state exit condition and only swap the type and the enum members. That holds as long as UNINITIALISED really means "never started" and SUCCESS means "done". One thing still needs a look: whether the proxy enum has a failure state. If it does, the loop could spin forever after a failed load. The old loop had the same risk for any state other than none and completed, so I'm not changing that behaviour here. A test should pin that preview proceeds when the status is UNINITIALISED, and that it proceeds once the status becomes SUCCESS, while waiting in between.